When playback starts or restarts, each command type gets its own start time, taken moments apart. The channels drift slightly out of sync with each other. All command types should share one identical start instant so multi-axis playback stays aligned.

In the constructor, and again in the restart path that resets `_commandIndex` to zero, the loop over command types reads `DateTime.Now` on every iteration to fill `_playbackStartTime[key]`. Each key therefore gets a slightly different timestamp. The gap is small, but scheduling for each channel is probably measured against its own start time, so one axis can lead another by whatever time the loop took. With more keys the spread grows, and it is nondeterministic.

The fix is to read the clock once before each loop and assign that single value to every key. I keep using local `DateTime.Now` rather than switching to UTC or a `Stopwatch`, because the rest of the class probably compares against `DateTime.Now` and changing the clock source goes beyond this fix. The reset of `_commandIndex` and the call to `ProcessPlaybackCommands` stay as they are. A test should build the class with several command types and assert that all `_playbackStartTime` entries are equal, both after construction and after a restart.